The firmware updater's program code works, but it is hard to read and maintain. Types are written with needless full qualification. Conditions are phrased as double negatives. Lambdas spell out parameter types the compiler already infers. Null-forgiving operators and casts linger after null checks that make them pointless. One lambda parameter hides the collection it iterates. Some names describe the wrong thing, such as a firmware stream named after the bootloader and a helper whose name doesn't match what it checks. I want this tidied so the code reads honestly, with update behaviour exactly as it is today.

The update flow here does three things. It reads a firmware image from a manifest resource into a MemoryImage. It compares the installed version against protocol thresholds (3.6 on one path, 1.9.0 and 2.0.0 on the legacy path). It waits in polling loops for devices or bootloaders to enumerate. All of that is correct as it stands. The problem is clutter and misleading names, so my goal is a pure readability pass with no behavioural change.

The most visible noise is System.Version written out everywhere. Shortening it to Version is only safe if nothing else called Version is in scope, such as a project type, a nested type, or another using. I'll confirm that before relying on it, and also check that System is imported or implicit usings are on. Next, the null-forgiving operator on resourceStream after the null check, and the cast-plus-bang in ((Stream)result!).Close(), exist only to quiet the compiler. Environment.Exit is annotated as not returning, and the early return false handles a null result, so flow analysis should already treat both as non-null. I still need to confirm that result is statically typed as a Stream or something with Close, so the bare call compiles. If the compiler still warns, I'd rather find out than keep the suppression.

The two speech-check loops test !(DateTime.UtcNow < nextSpeechCheckDeadline) on a nullable DateTime. I want to flip this to DateTime.UtcNow >= nextSpeechCheckDeadline, but lifted comparisons on null do not behave like negations. With a null deadline the old form is true and the new one is false. The line just before assigns the deadline with ??=, so it can never be null at the comparison, and the two forms agree in every reachable case. This edge is the one I must not get wrong, so I'm checking it at both sites.

Names come next. The stream in the legacy path is named bootloaderResource, but it is loaded from versionInfo.FileName and read into the firmware image, so firmwareResource is the honest name. The local function WasFreshlyConnected actually finds exactly one bootloader of the expected line and opens it to confirm. It says nothing about freshness, so IsBootloaderOpenable matches its comment and its single caller in the deadline loop. That caller is the only usage I'm changing, and I'll search the file to be sure there are no others. In the instruction text, known.Select(known => ...) reuses the list's name for the element, which is confusing at best. Renaming the parameter to knownDevice removes the clash.

Smaller cleanups fit the same pass. Explicit lambda parameter types like (HidDevice candidate) and (string name) add nothing, because the target delegate types fix them. The separate declaration and assignment of hidDevice before FindOneBootloader collapses into one initialised declaration. I'm not reworking the deadlines, timeouts or version thresholds. Moving logic into new helpers would blur the goal and make this change harder to verify as behaviour-neutral.

Tests should confirm behaviour is unchanged rather than add anything new. The speech-check loop should still break once UtcNow reaches the deadline, including the exact-equality case that >= now states directly. The version checks should still skip the flash when the installed version is at least the file version, and should still proceed when the installed version reads as null. A missing manifest resource should still report the firmware-not-found message and exit with -1. The device scan should return the same list of recognised and non-updatable devices as before.